The code comments in the Mac AppleScript layer and in the COM host are full of references to spec sections and internal tags: things like "§15.2.1", "§15.5.04b", "§15.4.1 q:pokaz:stan", "DI-MAC-2" and "G1". They point into a design document that readers of the code don't have, and that may not stay in step with it. The comments should stand on their own and explain the behaviour directly, with all of these references dropped. No behaviour may change. The scripts, timeouts and method signatures stay exactly as they are.

The SkryptyPpt class builds AppleScript source strings for PowerPoint. Every builder goes through Powiedz, which wraps the script in a "with timeout of N seconds" block. Some builders pass an explicit timeout. ZapiszPdf, for example, passes sekundy: 300, and the loop that returns "brak" passes 60. The XML doc comments on the class and on Otworz, Start, Stan, Czern, ZapiszPdf and Film explain the intent well. But each one also carries a section marker such as §15.2.3, §15.5.10, §15.3.2, §15.5.01d or §15.5.07, or an internal query name like q:pokaz:stan.

The problem is that these markers only mean something next to a specific numbered spec. Anyone reading the source without that document sees noise. Section numbers also drift when a document gets renumbered, so a stale "§15.5.09" is worse than nothing. The surrounding prose already says what matters. The class summary explains that without the timeout, Apple Events wait 2 minutes by default and quietly pause the script during a modal dialog. Start notes "show with presenter = true". Czern names the black-screen state and says it is undone by setting the state back to running. That text can stay; only the references have to go.

I could instead move the references into a single header note or into a separate mapping file. That keeps the traceability, but it keeps the same dependency on the spec, just in one place. Since the goal is self-contained comments, I'll simply delete the markers. I'll then check that each sentence still reads correctly. For example, "(§15.5.04b: show with presenter = true)" becomes "(show with presenter = true)", and "Czerń (§15.5.01d): …" becomes "Czerń: …".

The edge case to watch is accidentally touching code. Several comments sit directly above interpolated strings full of escaped quotes and "\n" joins. I'll keep the edits inside the /// lines and leave the AppleScript text, the Powiedz arguments and the timeout values byte-for-byte the same. I also won't reword the "<c>…</c>" fragments, because they name real AppleScript constants. Film's summary stays "odczyt stanu + opcjonalna komenda", and Stan's stays "Numer slajdu + stan pokazu".

The same cleanup applies elsewhere. In JxaWorker the summary cites §15.4.1 and DI-MAC-2, and it says restart is allowed "by §15.4.1" and that losing presentation state is "poza tym rozdziałem". That becomes a plain statement that restart is allowed and loses presentation state. In PowerPointHost, "G1" labels the rule about not using GetObject and only calling Quit on an instance we started. The rule itself stays and the tag goes. Other files probably carry similar markers too, so I'll search the codebase for "§15" and for DI-/G-style tags so the sweep is complete.

Since only comments change, there is no runtime behaviour to test. The check that matters is that the build produces the same code and the existing tests still pass. If anything snapshots the generated script text, for example a test comparing Start or ZapiszPdf output to an expected string, that is exactly what should stay unchanged. A grep for "§" in the touched sources coming back empty confirms the cleanup is done.